The system overview's UPS and temperature alarm logging no longer matches the shared state-parameter alarm types. Those types now give alarm states as raised/cleared and name the alarm kinds more precisely: UPS external power lost, over-temperature. The overview should log these alarms under the new names so the build works and log readers see alarm entries in the current vocabulary.

Right now SetUPSAlarmState and SetTemperatureAlarmState each turn their boolean into StateParam.AlarmState.State.On or Off. They log it through Log.writeSystemChange on ISpecLog.Main with Kind.UPS or Kind.Temperature, and only then show the picture box and notify the lanes. The enums have been renamed: states are now Raised/Cleared, and the kinds are UPS_ExternalPowerLost and OverTemperature. The same rename sweep is going through sibling files, where menu, mode, service-status and colour values also change. I only need to map the names across: true goes to Raised, false to Cleared. I keep the current order, where the change is logged before any lane call, so the log still records it if a lane throws.

The Invoke marshalling for cross-thread calls stays as it is. I'll check that no other caller in the project still uses the old kind or state names. A test should set each alarm true and then false, and check that the logged entry carries the right kind and Raised or Cleared in turn.